The hyperlink rendering strategy is hard to read and maintain. Its rendering, height evaluation and click handling are built from chains of single-use boolean locals (flag, flag2 through flag7) and meaningless names like text, text2, text3 and itemSpecificJSONValue. Anyone changing the button, link or mobile-target behaviour has to trace each flag back to its condition first. I want the same logic expressed with inline conditions and descriptive variable names. Behaviour must stay identical: the same CSS classes, the same centring rule, the same height parsing, and the same navigation per data-mobile-target value.

Today BeginRender works out a CSS class string for the item. It starts empty. For a UIOMIHyperLinkButton it becomes "btn " plus CssClassInner, or "btn btn-primary" when the inner class is empty. A second check on the same type then picks TORSATRAButtonWithImage when the inner class contains "btn-with-image", and a plain TORSATRAButton otherwise. The plain button is centred when the class contains "btn-success" and MobileLayoutOption is empty. Non-buttons get a TORSATRAHyperLink showing Value or DefaultText. Each decision goes through a throwaway bool: flag, flag2 and so on. The string variables are text, text2 and text3, which say nothing about what they hold.

The fix is purely mechanical. I fold each flag into its if condition and rename the strings. text becomes cssClass, text2 becomes buttonCss and text3 becomes innerCss. In EvaluateViewOptions, bmsbuttonBase becomes button and the parsed token becomes heightString. In OnClickEvent, itemSpecificJSONValue becomes mobileTarget and uiomifromEditMode becomes formEditMode. I could also merge the two consecutive `is UIOMIHyperLinkButton` checks into one block, or turn the mobile-target chain into a switch. I'm holding back on both. Merging the checks reorders where cssClass is computed relative to the branch. A switch would change how the empty-string and fall-through cases to PageUrlChanged read. Keeping the structure intact makes review a straight rename-and-inline that anyone can verify line for line.

The edge cases are the ones the existing code already carries, and I must not shift them. CssClassInner can be null, so innerCss keeps the `?? ""` guard. The `(cssClass ?? "")` guard stays too, even though cssClass is never null here. EvaluateViewOptions keeps its null-coalesced Contains("h-") check before splitting CssClassInner. int.Parse on the stripped token still throws for something like "h-abc". That is existing behaviour and out of scope for a rename.

Evaluation order also matters. The override reads this.uilnk, so uilnk still has to be assigned at the top of BeginRender before any EvaluateViewOptions call. I'm not moving that assignment.

In OnClickEvent the early returns stay where they are. "Browser" returns right after OpenBrowser. The InAppWebView and InAppWebViewModal branch returns so no PageUrlChanged follows. "Modal" opens a modal without returning. The modal flag passed to OpenBrowser is still mobileTarget == "InAppWebViewModal". When there is no ActionController, the form-edit-mode path pattern-matches and calls EvaluateFormEvent. Only the binding name changes.

Nothing outside this class needs to change, since no public signatures move. Tests should pin down the existing behaviour.
- A button with no inner class renders with "btn btn-primary".
- An inner class of "btn-success" gives "btn btn-success" and centres the button only when MobileLayoutOption is empty.
- "btn-with-image" produces the image button.
- "h-40" in the inner class sets a height of 40.
- A plain link prefers Value over DefaultText.
- Each data-mobile-target value reaches the right navigation call, and InAppWebView does not also fire a page URL change.